Float override values stored as "1.5" show up wrong in the override settings UI on devices whose locale uses a decimal comma. They may parse badly or fall back to zero. Stored numbers should read the same way the brain reads them, whatever the device locale, while editing still follows the user's culture.

Right now the float branch in the override editor calls float.TryParse on setting.constantValue with no culture, so it uses the current culture. Values that come from Firestore or the template are written with a dot. Under a comma locale the parse of "1.5" can fail and leave parsedFloat at 0, or read the dot as a group separator and show something like 15. The existing comment already admits this. The runtime side parses with the invariant culture, so the editor and the brain can disagree about the same stored string.

I want to try the invariant culture first with NumberStyles.Float, and fall back to the current-culture parse. I keep the fallback because text the settings controls wrote earlier in the device culture, such as "1,5", should still load. I don't switch to invariant only. Display via ToString("G") stays in the current culture, which is fine for input. One edge case: an old comma-culture value like "1,500" will not parse invariantly as 1500, since NumberStyles.Float doesn't allow thousands separators. That probably fails and falls back. It still needs checking. Matching changes go in the value-override default parse and in the runtime TryParse and ToString paths. A test should run under a comma culture like de-DE and check that "1.5" shows as 1,5 and that "1,5" still loads.